When C# code casts an enum-typed variable to a number, such as "(int)e", the Java conversion keeps the cast on the enum object. The result is Java that does not compile, because Java enums are not integers. The converted output should read the enum's numeric value through ".getValue()", the same way casts of enum constants like "(int)Color.Blue" already come out.

The operand handling in EnumConversion adds ".getValue()" to an enum operand in only one case: it is compared with == or != against an integer literal, on either side, and is not already followed by ".getValue()". All other operands go to Functions.InsertGetValueCalls, which only touches the operands of '|' and '&' and wraps assigned results in forValue. So a plain variable cast like "(int)e" passes through as a cast on the enum object. I plan to look at the text before the operand. If it ends in ')', I find the last '(' in it, take what lies between the two, trim it, and pass it through Copyright_LorriVik_g2286._g2349 and then IsNumeric. If that says it is a numeric type name, the operand gets ".getValue()" like the comparison case. This lives in the existing condition, so the ".getValue()" already-present guard still stops a double suffix.

One edge case: the check only looks for the nearest parenthesised token. A non-type parenthesis is therefore ruled out only because IsNumeric rejects it; I should probably confirm that _g2349 normalises type names the way I expect. I also update the summary comment to list the cast case. The test adds a Color parameter and asserts "int k = (int)e.getValue();". The existing assertions on constants, forValue casts and Enum.Parse pin down that those cases are unaffected.